The roof business code doesn't agree on how it names result codes. The same "no error" outcome is written as NoError in some places and as Success or SUCCESS in others, and "all dependent properties locked" goes by its own ad hoc name. The ResultCodes names used across Sketch.Busi need to match one consistent set, so the roof code builds against it and the same outcome reads the same way everywhere.

In this roof file, the turret setters (SetTurret_EaveHeightRidgeHeightLocked, SetTurret_SegmCount and the others) report success with ResultCodes.NoError. The barrel branch of the property-state pass picks between NoError and InvalidPropValue. The lock-out check compares result.Code against ResultCodes.AllPropsLocked. Sibling files spell the same ideas differently. The combine/separate code uses NoError and ArgIsNull, another file uses SUCCESS, and the roof-picture code uses Success. The enum names in use are probably converging on the RC_ prefixed set: RC_OK, RC_BAD_ARGUMENT and RC_ALL_DEPENDS_LOCKED.

I'm renaming the identifiers at each use rather than adding aliases to ResultCodes. Aliases would keep both spellings alive, and that inconsistency is exactly what needs to go. The change is purely about names. InvalidPropValue stays as it is, as do ValueDuplicate and IsolatedGroupCombineDims in the neighbouring files. No control flow or comparison changes. The important edge is the lockOut comparison: if it were mapped to the wrong code, the loop would stop flagging locked properties as invalid, and the logic would silently change. Other files need matching renames too: SktID.NONE becomes SktID.None, RoofType.NSided becomes RoofType.N_Sided, and some now-unused usings get dropped. Any remaining references in files I haven't touched still need a search.

For tests, I want to pin down three things. A turret height or segment-count set returns RC_OK. A barrel roof yields RC_OK or InvalidPropValue depending on the flag. An RC_ALL_DEPENDS_LOCKED result still marks locked properties invalid while resetting the others.